The query list popup breaks in two situations. When no query has been saved yet, opening the list fails and shows an error instead of opening on a blank query, which is what deleting the last query already leaves behind. And when a caller sets the selected query to an equal query object, with the same QUERY_ID but not the instance in the list, deleting it does nothing to the list. Both cases should just work.

In LoadControl the empty case sets SelectedQuery to Queries.FirstOrDefault(). For an empty list that is null, and the existing comment already admits that the setter then fails when it reads QUERY_ID. The user sees an error box instead of a usable popup. I could guard the setter against null, but the rest of the view model expects a real query. It is more consistent to fall back to a new QueryInfo, which is the blank query that deleting the last query probably already leaves in place. The test should open a list with no saved queries and check two things: the selection has QUERY_ID 0, and no message box caption was raised.

In the delete command the index comes from Queries.IndexOf(SelectedQuery). That probably uses reference equality, so a QueryInfo with the same QUERY_ID handed in by a caller gives -1. The database row is deleted, but the list keeps the entry and the selection doesn't move. SelectedIndex matches on QUERY_ID, so I take the index from it once, up front. The later branches also call IndexOf again to choose the neighbouring selection. I replace those with the index I already have, so the lookup doesn't fail the same way. RemoveAt then uses that same index. The test selects a fresh QueryInfo equal to "Deep" and confirms the delete. It then checks that only "All" remains and that the selection is the same instance as the listed "All" query.